When posting SEPA direct-debit run results back to Sage 19 fails partway, the Access database connection and the Sage workspace are left open. The failure path should always release both, as the other Sage versions' post-back routines should too, so a failed run does not leave resources tied up.

PostSage19 creates the OleDbConnection cSEPA and the WorkSpace WrkSpace as locals inside the try block. If anything throws after cSEPA.Open() or after Workspaces.Add, the catch only shows a message box and returns false. Nothing closes the connection or disconnects the workspace, and neither can be reached from outside the try. The PostSage17, PostSage18 and PostSage22 routines have the same shape, so they get the same treatment.

I'll declare both before the try, with the workspace set to null, and add a finally that closes the connection and disconnects the workspace only if it was created. Disconnecting in the catch would miss other exit paths, and a finally runs on every one. OleDbConnection.Close is harmless if the connection was never opened or is already closed. I still need to check that Disconnect is harmless if the success path already called it. Building the connection now happens outside the try, so a malformed connection string would throw before the catch can handle it. A test should force a failure after Open and check that the connection ends up closed.